The call sites that report failures through the shared error handler no longer match its parameter names. AuditLog and several other components pass named arguments such as `exception:`, `context:`, `source:` or `summary:`. The handler's `Report` method names its parameters differently, so these calls probably fail to compile or bind incorrectly. All callers should use the handler's actual parameter names, so that every failure is still reported with its message, log context and exception.

In AuditLog, each catch block in LoadLogs, ClearOldLogs, ExportCsv and GenerateComplianceReport logs the exception and then calls `ErrorHandler.Report(message, "AuditLog.X", exception: ex)`. The other components have the same problem with different names. DnsSetup passes `context:`, PromoteStep passes `source:`, and WizardPageBase passes `summary:` and `context:`. The parameters `Report` actually takes are probably `userMessage`, `logContext`, `detail` and `ex`, so named arguments like `exception:` no longer resolve. The fix that fits the code is to rename the named arguments at each call site to match. Adding overloads or aliases to the handler would leave several names for one thing. The first two positional arguments in AuditLog already line up with the message and context, so only the exception argument needs renaming there. PromoteStep passes `exception: null` along with a detail string, and that null stays valid.

Webhooks calls `ErrorHandler.RunAsync` with only a message. It should also get a context string such as "Webhooks.LoadAsync", probably because `RunAsync` now expects one. A build shows whether every call site is caught, since other files still need a look. A test should check that a thrown exception reaches `Report` with the right user message, context string and exception object.